The troubleshoot RSSI list does not handle a recorded mesh connection that has no address the way the line drawing does. Such an entry should get no RSSI label, since it never gets a line, and it must not disturb the labels of real connections.

In LineCreater, CreateTroubleShootRssiList walks every entry in a node's recorded ConnectionList. It passes connection.Address straight into GetValidateHistory. The line-building path already skips entries without an address, but this loop does not. A null address therefore probably either fails or yields a label with no line under it. I will add the same early skip: continue when connection?.Address is null. That keeps the two paths consistent. Patching GetValidateHistory to accept null would be a broader change that other callers share.

For the test, I reuse the existing linked-history fixture. I add a LanderexMeshConnection with a null address and RSSI -40 to nodes[0]'s MeshDeviceHistory. Then I assert that the RSSI list for nodes[0] still holds exactly one entry, with the original -50. That pins down both that the call does not fail and that no extra label appears.